There are two bugs in the light control. First, checking Enabled on a light whose Directional box is unchecked turns on its sun-source, penetrating, inclination and azimuth controls. Those controls should stay off until Directional is checked. Second, calling a Setup method more than once breaks the inclination and azimuth labels, because the formatted text gets reused as the format. Both should behave correctly no matter how often or in what order they happen.

At the moment, DoEnabledChanged sets Enabled on every child control to the new state. That includes m_Inclination and m_Azimuth, and, going by its own doc comment, the sun and penetrating boxes too. The comment says DoDirectionalChanged has to run afterwards to disable them again, but nothing in the handler calls it. So a light that is enabled without Directional ends up with its directional controls live. I want the handler to call DoDirectionalChanged(m_Directional, null) itself when enabling. That keeps the directional rules in one place and stops callers from having to remember the ordering. When disabling there is nothing to redo, because everything is switched off anyway. I'll rewrite the comment to match.

StoreLabels copies the current slider texts into m_InclinationText and m_AzimuthText as format strings. A second call to SetupAmbientLight, or to another Setup method, runs after the change handlers have already formatted those texts, so it stores a formatted value as the format. Storing each field only while it is still null means the first captured format is the one that lasts. This relies on the fields starting out as null, which I believe they do. I'll update the comment in SetupAmbientLight as well. The test should check that a light enabled with Directional unchecked keeps its sun-source, penetrating, inclination and azimuth controls disabled.